When saving the contact index to XML, any exception thrown during serialization leaves the file writer open. That leaks the handle and holds the file locked, so later saves or reads can fail. The writer should always be closed, whether or not serialization succeeds.

Right now the save routine creates a StreamWriter on m_sFileName, which truncates the file. It then serializes m_contactIndex as a ContactDictionary with XmlSerializer and calls Close explicitly. If Serialize throws, control jumps to the catch and Close never runs. The stream stays open until finalization, so its handle, and probably a lock on the file, stay held. The method still returns false because rc is never set.

I'll wrap the writer in a using block so that disposal happens on both paths. I'm deliberately not adding write-to-temp-then-rename. A failed save still leaves a truncated, partly written file, and I'll update the comment to say exactly that rather than imply the data is safe. rc stays true only after the block completes. A test should force Serialize to fail and then confirm the file can be reopened for writing right away.